In the Service/Log dialog, once the user searches the log and then flips the sort order so the newest message is on top, pressing "search next" no longer lands on a hit. The search should keep stepping from match to match whatever the sort order is.

The log dialog's memo shows messages in one of two orders, chosen by the sort check button. The search highlights a hit in the memo. After the sort is turned, the memo text is rebuilt in the other order, but the search probably still holds a position or hit index that belongs to the old text. "Search next" then continues from a stale offset and selects nothing, or the wrong span. I want the next-hit logic to work from the memo's current text, or to reset its position whenever the text is rebuilt. I don't want to remap the old offset into the new order, because the message lengths and the wrap-around cases make that fragile.

I'll pin this down with an app-level test. It adds "alarm one", "quiet" and "alarm two". It types "alarm" into searchTextEdit and waits until the memo selection is "alarm". Then it checks sortButton, clicks searchNextButton, pumps the message loop, and expects the selected text to be "alarm" again.